The crash reporter's naming has drifted from what the code actually does, and that makes it hard to read and maintain. The log-collection helper is named as though it returns folder names, when it really returns the paths of the most recent log files. There is also a misspelled "excepttion" variable, a list of paths held in a singular "path" variable, a parameter spelled "whoIsbroken", and IP/country variables with misleading names. I want these names to say what they hold, with the crash report's attachments and behaviour left as they are.

In the crash-sending routine, the code reads the last crash message, takes its "msg" and "stackTrace", and calls InternalUtils.GetAllNLogFolderName(2). The result goes into _filePath. It then loops over it, splitting each entry on backslashes to keep only the file name, opens each full path with a FileStream to attach its text, and finally adds UserInfo, UserDesc and StackTrace attachments. The helper hands back a JArray of log file paths, not folder names, so the name misleads anyone reading the call site. I'm renaming it to GetAllNLogFileNameDesc, since it returns log file names, presumably newest first. I'm not changing its body or how it picks files.

Since it's a rename, every caller has to follow. That means this routine, the test that checks which files come back, and the definition in the utility class. In the same pass I'll rename _filePath to _filePaths and fix _excepttionStackTrace to _exceptionStackTrace. The explicit (JToken) cast inside the loop is redundant because the items already are JTokens, so calling ToString directly does the same thing. The same goes for the extra ToString on a string in the message parsing. Elsewhere I'll fix whoIsbroken to whoIsBroken and give the IP and country-code variables accurate names.

Nothing in behaviour should change. Indexing still matches _fileNames against _filePaths, and the extra attachment slots stay at Count, Count+1 and Count+2. The existing test still matters after the rename. It should still pin down that the two newest server logs plus the updater log come back, compared by file name in sorted order.